The test that picks a settings file through Set XML Path builds its second XML file inline. It also presets the start folder of the main window's own file dialog before opening it. That only works for that one dialog. Other tests now need the same steps: the parameter manager's Select File, and the wizard after Set XML Path. The dialog can also open in the last folder used, which an earlier test's workspace may already have deleted. I want one shared way to make a second settings file and choose it in any open-file dialog, so these tests work whatever folder the dialog starts in.

Today SetXmlPathReloadsTheGridFromTheChosenFile writes Other.xml into the workspace with two commands, Alpha and Beta. It sets InitialDirectory on the Programmer's xmlFileDialog to the workspace folder, because otherwise the dialog opens in a desktop folder the machine lacks. In the modal callback it reaches that same field on the Programmer, types the full path into fileNameComboBox and clicks openSaveButton. Every step names the Programmer and its field, so nothing here can be reused for a file dialog opened by another form.

Presetting InitialDirectory is the approach the code suggests, but it needs each dialog's private field name and a hook before the dialog opens. It also does not cover the remembered last folder, which can point at a deleted workspace. Instead I will work only from the modal form handed to the callback. I get its OpenFileDialog through the form's "owner" field, then type the file's folder and press open, which should move the dialog into a folder that exists. After that I type the full path and press open again. This works the same for any dialog, so ChooseFile(dialog, file) needs no knowledge of which form opened it.

OtherFile(workspace) becomes an internal static helper that writes the Alpha/Beta file and returns its path. ChooseFile is internal too, so the parameter manager tests and the wizard tests can call MainWindowTests.ChooseFile and MainWindowTests.OtherFile. With the helpers in place, the existing test shrinks to creating the file and one Ui.Modal call. The workspace setup now also clears the FileName setting, so each test starts with no chosen file. That matters, because the wizard tests read it.

The existing assertions stay as they are. FileName must equal the chosen path, and the grid must reload from it. The new tests reuse the helpers. One checks that Select File in the parameter manager lists exactly Alpha and Beta. Another checks that the wizard after Set XML Path offers and writes the chosen file's values. Both depend on ChooseFile landing on the right file even when the dialog's starting folder is gone.